The Pay As You Go summary page model no longer builds against the reworked navigation and data-repository code. It still refers to page names and repository members in the old way, and it imports the iOS-only `Foundation` namespace, which does not belong in shared page-model code. The page needs to compile again and keep navigating to the same pages as before.

Right now the summary page model has `using BralaVik.RestClient;` and refers to `HostApiData.NavPageNames`: in the base constructor call, after saving the direct debit option, and in `CancelCommand`. `HostApiData` now appears to be a namespace, `BralaVik.RestClient.HostApiData`, because new files import it directly. A using directive brings in types, not nested namespaces, so the bare `HostApiData` probably no longer resolves. From inside `BralaVik.PageModels`, `RestClient.HostApiData.NavPageNames` resolves through the enclosing `BralaVik` namespace. I'm qualifying it that way to match the frequency and start page models rather than adding a new using, which could clash with other names in this file. `DataRepositoryService` also appears to be a class now, not a namespace. So the plain using becomes `using static`, which keeps members like `StoredPaymentOptionsRepository` reachable without changing their call sites. `using Foundation;` is probably unused, and it ties shared code to iOS, so I'm dropping it.

The frequency and start page models have already had the same treatment. Other page models that still use the old forms need checking too. Nothing here should change behaviour. Submitting a direct debit should still show the thank-you alert and go to Home, and Cancel should still go to Home. A test should pin down those two navigation targets, and the build should succeed for every platform.